The kart rewrites every wheel's sideways grip from the saved driftiness setting on every frame, even though that setting is read only once when the kart sets up. This is wasted work each frame, and it overwrites any other change made to wheel grip during play. The grip should be applied once, when the kart starts.

Right now the setup method reads `floats` from `PlayerPrefsX.GetFloatArray("fxl")` and nothing more. The per-frame input method then loops over `wheels` every frame. For each wheel it copies `sidewaysFriction`, sets `stiffness` to `floats[5] / 20`, and assigns the struct back. Since `floats` is loaded once, the value never changes within a scene, so those repeated property writes on every WheelCollider are redundant. They also stop any other code from adjusting grip at runtime. The fix is to move the same loop into setup, right after `floats` is loaded, and keep the driftiness comment with it. I am not adding a caching or dirty-flag scheme, because nothing in this class rereads the setting.

One edge case: `wheels` must already be populated when setup runs at that point. It is probably a serialized field, but I should confirm it. `floats` still needs at least six entries, the same as before. If a settings screen rewrites "fxl" mid-scene, the new driftiness now only takes effect on the next load, which is worth checking. A test should assert that after setup each wheel's sideways stiffness equals `floats[5] / 20`, and that later frames leave it untouched.